Across the transaction forms, the view-only check compares nAddEditMode with a bare 0. The intent is hidden, and comments keep restating that "mode 0" means browsing. The checks should name the view state explicitly, so readers and future edits can't confuse the modes, with no change in behaviour.

In this file, two handlers read the mode as a literal. The grid key handler returns early when nAddEditMode equals 0, after the btnSave/btnCancel guard. The F10 attachment handler only acts when nAddEditMode equals 0, so attachments belong to a saved reservation. Many sibling forms repeat the same literal, and some of them add comments just to explain that zero means browsing. I want every one of these comparisons to say View by name. I'll compare against an AddEditMode enum member cast to int, not retype the field. Changing nAddEditMode's type would ripple through every form and whatever sets it, while a cast leaves the stored value and all assignments alone.

This only holds up if AddEditMode.View really equals 0. I need to confirm that against the enum's definition, and check that no other meaning of zero is in use. The inverse form, the != check in DisplayUnBindFieldsAdj in another file, has to get the same treatment. A test should pin down that View casts to 0. It should also confirm that the F10 attachment only fires in view mode and that the grid handler still returns early there.